Several UI tests each repeat the same two steps: search for a text, then select a result by index. That duplication makes the tests noisy and easy to let drift apart. Each test should get a searched-and-selected main form in one step, so the test body focuses on what it actually checks.

Right now SaveTests calls SearchTests.Search("Pure tone") and then sets main.uiResults.Items(0).Selected = True in both of its tests. PlayTests does exactly the same before tapping uiPlay. The pair always appears together. I'll add a Friend Shared helper, Pick(text, index), on SearchTests next to Search. It calls Search, selects the item at the given index and returns the form. Callers then collapse to one line. I'm taking an index parameter and not hardcoding 0, because selecting another result is a plausible next test. An out-of-range index simply throws from Items(index), which is fine in a test.

In the same pass I'm also pulling the timer-driven startup loop used by StartTests and PlayerTests into a RunMain helper in Program. That helper polls a readiness check and runs the action once. The behaviour of the tests should not change. The existing assertions on progress text, menu text and the player log already pin that down, so I'm adding no new test.